The service layer cannot manage locations or support work. Nothing today lets callers add or modify locations in the country, state and city tree. Callers also cannot find the states and cities that have a club, or reach the support functions. Both need to resolve from the same service container as campaigns and reports, so that callers and tests can use them without building their own wiring.

The registration method in the service start-up class builds a container. It registers each application service as a factory, and each factory gets its SmartLoyaltyCtx by resolving IDataContext under ContextName. Campaign and report are the last entries. There is no registration for location or support, so resolving either from the container fails, and the new location and support tests resolve both from the fixture. I'll register ILocationApplicationService and ISupportApplicationService the same way. I'll add the using directives for their contexts. Each one also gets UserManagementSvc, resolved from the container, because both probably need user checks.

Support will also need a franchise-based authorization service. IFranchiseApplicationService isn't registered in this method yet, so I'll leave FranchiseAuthSvc unset and add a comment saying it is set once that registration exists here. That comment needs a follow-up look. I still have to confirm that IUserManagementApplicationService is registered before these factories run. Tests should check that both services resolve. They should also check that a location added through the service can be found by id and by code, with its parent, attributes and POI.